The sample changer's dosing code still refers to the old RFID reader type and request state names. Those enums have been reworked across the business logic, so this code no longer matches them. It should use the current names and keep behaving as before: detect an attached dosing head, and report start completion only at a final request state.

Today `IsDosingHeadConnected` asks `_rfidReaderService.GetAttachedTag` for `RfidReaderType.DosingHead`. It reports true only when a tag exists and its `TagConnState` is `Connected`. The start callback returns early on `RequestState.Queued` and notifies completion on `Executed`. The enums have been reorganised, and other code now uses states such as `Accepted`, `AbortedPrecondition`, `AbortedStartFailed` and `AbortedCancelResult`. So these references have to move too.

I'll map the reader to `RfidReaderType.Dosing`. The intermediate state becomes `RequestState.Accepted`, which plays the role `Queued` had: not final, so the callback must wait. I still need to check that `Accepted` is the only non-final state that can reach this callback. If another one exists, completion would be reported too early. The nearby comment still says "Queued", so it probably wants updating to match.

Tests should pin two things. The dosing-head check must query the dosing reader and need a connected tag. The start callback must ignore `Accepted` and complete on `Executed`.